When NetInfoman is started with the lang= command-line argument, the strings coming from the shared UI library (for example the texts of the Metro dialogs) still follow the Windows UI language. The whole program should show one language, the one chosen with lang=.

DictionaryResourceLoaderBase picks its .baml dictionary from the culture passed in. When that is null, it uses CultureInfo.CurrentUICulture. The application reads lang= and uses it to load its own dictionaries, but it never changes the thread culture. So the library keeps using the system UI language, and texts get mixed. One fix would be to set CurrentUICulture in the app. I prefer to make the loader read CultureInfo.CurrentCulture, because that is the culture the program actually sets from lang=. The app then assigns CurrentCulture and DefaultThreadCurrentCulture from CultureInfo.CreateSpecificCulture(lang). The default matters because the loader is lazy and may first run on another thread.

Edge cases: a neutral tag like "en" has to become a specific culture, and the regex matches on the language part only. Without lang=, CurrentCulture now comes from the regional format setting rather than the UI language. That is probably acceptable, but other callers that relied on the UI language still need a look. A test should start with lang=en on a German system and check that the library texts are English, including when the loader first runs off the UI thread.